When production-line stage data is saved to XML and loaded back, BeginTime and EndTime keep only the date. A stage that starts in the afternoon reloads as midnight of that day. Both times should survive a save and reload down to the second, so stage timing stays accurate.

BeginTimeToXMLAtt writes the BeginTime attribute with the format "yyyy-MM-dd". EndTimeToXMLAtt does the same for EndTime. Any time of day is therefore dropped at serialization, and the deserializer can only rebuild midnight. The reading side is not at fault, because it cannot recover data that was never written. The fix belongs in the two writers: I switch both to "yyyy-MM-dd HH:mm:ss". The reader uses DateTime.Parse, which handles that form and also still accepts older date-only attributes. I keep the readable layout rather than a round-trip "o" format, so existing files and the attribute style stay consistent. Fractions of a second are still dropped, and I accept that.

The round-trip test should set BeginTime and EndTime to values with nonzero hours, minutes and seconds, for example 14:30:15 and 16:45:10. It should then assert that both values come back exactly. Today the test only checks a midnight BeginTime, so it would pass even with the date-only format.